In the conference setting, members can only be added by picking them from the contacts. A participant whose number is not in the contacts, such as an outside line or a one-off guest, cannot be put into a conference group at all. Users need to type a number and an optional name and have that entry join the member list being edited. The entry should be refused under the same rules as a contact: not the user's own extension, not a number already listed, and not beyond the member limit. It should give a clear message on refusal.

Today the member list of a conference setting grows only from the contacts. The only route in is the contact drop, and every member arrives as an existing contact carrying its own data. Nothing lets a user enter a bare number. So an outside party who was never saved as a contact cannot be a member. The setting data itself, `CDataBuffer.m_ConferenceData.ConferenceSettingData`, already offers `IsMemberExist`, `TotalMember` and `AddMember`. What is missing is a way in, not storage.

I want a small modal dialog next to the other conference forms. It has a name box, a number box, and OK and Cancel. It derives from `CABaseForm` and sets its texts in `InitLanguage` from `CConstant`, as the other forms do. I considered widening the contact picker so it also takes free text. That would mix two quite different inputs in one control. A separate dialog that answers OK only when a member was really added keeps the caller simple: it refreshes its list on OK and ignores Cancel.

The checks should be the same ones I believe the contact drop applies. The trimmed number must not equal `CDataBuffer.strExt` and must not already be listed. If `TotalMember()` is already 31 or more, the add is refused. Each refusal shows a `CMessageBox` owned by and centred on the dialog, using the existing conference message constants. I still need to confirm that the drop path really uses the same comparison and the same limit, so the two routes cannot drift. The new member is a `clsConferenceUser`. It takes the typed name as `DisplayName` and the number as `ExternalPhone`, with `ExtensionFlag` set to `OTHER` and `ServerIP` set to `CDataBuffer.strIP`. I should check that the code that later dials or shows members reads `ExternalPhone` for `OTHER` entries.

Edge cases. OK stays disabled while the trimmed number is empty, re-evaluated on every text change. Pressing Enter on an empty number therefore does nothing, even though OK is the accept button. The name may be left empty, and I need to check how the list shows a member without a name. The number box accepts only digits, '*', '#' and backspace on key press, so the number stays dialable. Both boxes are limited to 32 characters. Escape maps to Cancel. On refusal the dialog stays open so the user can correct the number rather than retype everything.

Outside this file, the conference setting window needs a button or menu entry that opens the dialog and reloads its member view on OK. The constants `CONF_CRW_ADDNEWMEMBER`, `CONF_CRW_SETTINGNAME`, `CONF_CRW_SETTINGNUM` and `CONF_CRW_NUMBEREXIST` must exist in `CConstant` for every language. They need a look, and any that are missing need adding.

A test should pin down four things. Entering the own extension adds nothing. A duplicate number adds nothing. Once 31 members are present, a further add is refused. A valid entry yields exactly one new member with the typed name, the number as external phone, and the `OTHER` flag. The conference sources are not yet compiled into the assembly the tests load. So such tests probably have to wait until that changes, as the pending conference ack tests already do.